RoundButton leaks GDI objects. Each call to SetScale creates new key-hint and badge fonts and abandons the old ones. The paint path also drops the saved clip region it swaps back in. If the scale is changed repeatedly or the button repaints often, GDI handles pile up. Both leaks should stop without changing how anything looks.

SetScale currently assigns fresh Font objects to the static KeyFont and BadgeFont fields and drops the previous ones on the floor. Font wraps a native GDI+ handle, so those leak until finalization, which is never guaranteed. I keep references to the old fonts, install the new ones, and only then dispose the old ones. The fields never point at a disposed font, even briefly, and nothing measures or draws with a dead font. The docs for SetScale should say that the replaced fonts are disposed. That way a caller holding onto KeyFont through some path knows not to use it afterwards. Whether anything else caches these fonts probably still needs a look.

In the painting code I save g.Clip as prev, clip to draw the stripes, then restore it. The getter of Graphics.Clip returns a new Region each time, so prev is mine to dispose. Graphics copies the region when it is assigned, so disposing it right after assigning it back is fine. Doing this before the border draw keeps the outline unclipped as before. A test would mainly check that SetScale called twice still renders hints and badges without errors.